Two problems in the timetable editor when moving lessons around the grid.

First, the tutor clash check when dropping a lesson on a new slot is too lenient. If the tutor already teaches another lesson of the source class at the destination slot, the move is allowed, and that tutor ends up double-booked. Only the lesson being moved should be left out of the clash check. The same applies to tutors who share the lesson.

Second, after lifting a lesson from the grid and then clicking empty space in the free-tutors tray, the lesson's cell stays hidden instead of showing again.

Before checking for a tutor clash at the destination, the move handler queries myTimeTable for rows at DestinationDay/DestinationPeriodId with the lesson's tutorid. It excludes every row whose cls_id equals SourceId. The intent was that the carried lesson should not count against its own tutor. But the filter drops all of the source class's rows at the destination slot, not just the lesson being carried. If 6-A already has another lesson with the same tutor at Tu 1, moving a 6-B lesson of that tutor there is still rejected. In the other case, where a 6-A lesson moves to 6-B Tu 1 while the tutor teaches 6-A there, the check sees nothing and the drop goes through.

The fix is to narrow the exclusion to the source slot itself: cls_id = SourceId together with cDay = SourceDay and pid = SourcePeriodId, inverted with "not (...)". I prefer this over something like a row id, because the source cell is already identified by exactly those three values in this handler, and the filter string keeps the same shape.

The sharing loop a little further down applies the same "cls_id <> SourceId" filter to each sharing tutor when setting TutorAvailable. It needs the identical change, or shared lessons stay lenient. I'll update the comment above the first check so it describes the new rule.

For the tray, FreeTutorsPanel_MouseClick restores tray tiles and resets FreePanel, StartPanel and Row. It never restores the grid cell that was hidden when the lesson was lifted. While Row is still set, I'll make TimeTableLayoutPanel.GetControlFromPosition(Col, Row) visible again before clearing the selection. The Row > -1 guard covers the case where nothing was picked from the grid.

Tests should cover three things. Lifting a cell, then clicking the tray, leaves the cell visible. Moving a 6-B lesson to a slot where its tutor teaches 6-A still reports "Tutor not available". A second 6-A lesson of that tutor, placed at Mo 1 and moved to 6-B Tu 1 where the tutor teaches 6-A's other lesson, is also rejected with that message, and the destination cell stays unchanged.